Formatting a negative number whose digit count is a multiple of the group size puts a separator right after the minus sign. For example, "-123" comes out as "-,123". Negative amounts should be grouped like positive ones, with no separator directly after a leading minus.

ToSeparatedNumber counts digits leftward from the decimal point or the end of the string. It inserts targetSeparatedString wherever tempIndex is a nonzero multiple of targetSeparatedCount and i is not 0. The i != 0 guard keeps a separator off the front of a plain number. With a leading '-', though, the first digit sits at index 1. So when the digit count divides evenly, the insert lands between the sign and the digits. I'll add one more condition: skip the insert when the character just before i is '-'. Indexing i - 1 is fine because i != 0 is tested first. I read targetString rather than tempString, which works because inserting at i only shifts characters to its right, so lower indices match in both. I'll also update the summary to mention the minus case.

A test should pin down a few cases. "-123" should stay unchanged. A longer negative like "-123456" should give "-123,456". A positive case such as "1234567.89" should still give "1,234,567.89". I'll also check a negative whose digit count isn't a multiple of three, such as "-1234" becoming "-1,234".